After a relaunch, the plane select box always starts on the free plane, so a player who saved an owned drone or stealth plane loses that choice. Letting go of the box without a swipe also never lands on pages 1 or 2. An owned plane should stay chosen, and releasing the box should snap to the right page.

At startup `page` is always set to 0, whatever `jetSelected` holds. So the saved plane is dropped even when `hasDrone` or `hasStealth` says the player owns it. I want to keep `jetSelected` when it is 1 with `hasDrone` or 2 with `hasStealth`. Anything else, including a saved plane that is now locked, falls back to 0, the free plane. I check ownership here rather than trusting the saved value, so a locked plane can't be started on.

The no-swipe snap code is also broken. Its second branch asks for `pos.x < 0.25f && pos.x > 0.69`, which can never be true. Its third branch tests `> 0.69`, which the first branch (`> -0.25f`) has already taken. So any position at or below -0.25 leaves `page` unchanged. I'll flip the bounds so that between -0.25 and -0.69 gives page 1 and below -0.69 gives page 2. The exact values -0.25 and -0.69 still match no branch and keep the old page. The test should own the drone, reload, tap play, then expect pref "plane" to be 1 and the box x to be -0.45.